When the phone cannot write heart-rate samples, for example because the text-file location is blocked, the app should not be brought down. The samples may simply be lost, but the app should keep running and keep showing its heart-rate state.

The append and write helpers in UWBStorage are declared async void. An exception thrown inside them, such as a failed folder or file creation, cannot be caught by the caller, so it probably escapes onto the synchronization context and ends the process. I am making them return Task. That lets the callers that save samples await them and catch the failure, then drop those samples and carry on. Those call sites still need a look so that each one observes the Task rather than discarding it. While I am in WriteTextFile, I also notice it opens with OpenIfExists and writes from the start. A shorter payload would leave stale tail bytes behind, so I truncate the stream first.

The test should block the write by hiding the "txt" directory and putting a plain file of the same name in its place. It then taps btnBluetooth, picks row 0, waits and quits. It should check that the app is still alive and that lblHeartRate shows "0" in IndianRed. Afterwards it must restore the directory in a finally block.